The Wristwatch listing tests only cover three distinct products, so nothing shows what happens when a listing page repeats an entry. Both the synchronous and asynchronous scrapes should return every entry in page order, duplicates included, and the tests should pin this.

Today the synchronous test asserts the names "Seiko 5 Automatic", "Seiko Diver", "Seiko Chronograph" in that order from `wristwatch.Do`. The async test counts three events with a non-null `Product` before progress reaches 100. With only distinct items, a change that silently dropped or merged repeated entries would still pass. The export code now writes one CSV row per fetched record, so whether a repeat becomes its own record matters downstream. The listing fixture probably needs a second "Seiko Chronograph" entry at the end.

I want to keep the records as the page lists them rather than de-duplicate by name or ID. Two listings can differ in price or URL, and collapsing them would hide that. So the synchronous test should expect four names with "Seiko Chronograph" last and repeated. Checking the full sequence pins both order and multiplicity. The async test should expect four product events, one per entry, with the last event still at progress 100.